Several hero scripts build locals that nothing reads and use redundant casts and calls. In WangYuYan, the skill handler fetches a MasterHealth it never touches, and the 指点 spawn keeps an unused reference. These are compiler-warning noise, so the class should be cleaned up without changing behaviour.

In WangYuYan, ATKOfSkill calls base.ATKOfSkill() and then does Target.GetComponent<MasterHealth>() into a local called master that is never used. In the auto-skill loop, the code instantiates the "Skill/指点Skill" prefab at each other role's position when that role lacks the "指点" state and its name differs from this object's name. The result goes into a local called bullet that is never read. Both produce unused-variable warnings. I will drop the GetComponent call entirely and keep the Instantiate as a bare statement, so the effect still spawns exactly as before.

The same leftover Target.GetComponent<MasterHealth>() pattern appears in DuGuQiuBai, HuangRong, LingHuChong and QiaoFeng. There are also redundant int casts and ToString() calls across the other heroes, so this file is part of a broader sweep. There is nothing to test beyond checking that the 指点 effect still appears on eligible allies and that ATKOfSkill still runs the base behaviour.